The delayed overload of AnimateTiles doesn't actually wait before starting. It begins the tile animation right away and just stretches it over the delay plus the duration. Callers who pass a delay expect the tiles to sit still for that long and then animate at the normal speed.

Right now the delayed AnimateTiles extension forwards to the non-delayed overload with duration + delay. The animation starts immediately and runs slower, so the "starting after delay" in the doc comment is not true. The fix is to wait out the delay first and then call the ordinary overload with the unchanged duration. A DispatcherTimer fits well because its Tick runs on the UI thread, which is where the animation code touches the elements. It also doesn't block anything, unlike a sleep, and it needs no manual marshaling the way a thread-pool timer would. This means adding System.Windows.Threading.

The timer has to stop itself inside Tick, or it would fire again and restart the animation on every interval. A zero delay should probably still behave sensibly, though its timing then depends on the dispatcher. It may be worth checking whether callers rely on the old combined timing. A test should pin down that no animation starts before the delay has passed, that it starts once afterwards, and that it runs for exactly the duration given.